The host's scene builders for login, logo and lobby each add a FindObjectManager but never set its object find list. A loaded scene would have that field filled in before Awake runs. The hosted scenes should start the manager with a usable, empty list, so code that looks objects up through it does not fail on a null list.

Right now BuildLogin, BuildLogo and BuildLobby each call Activate(Add<FindObjectManager>(Root("FindObjectManager"))). The Root helper makes a root that stays inactive until the scripts' fields are set, the way a loaded scene's are before Awake. For FindObjectManager nothing is ever set, so _objectFindList is probably null when Awake or a later lookup reads it. The new WebServerModule tests build their own FindObjectManager and set _objectFindList explicitly, with a message box entry in it. That suggests the manager expects the list to be filled.

I want one static helper that adds the component, sets _objectFindList to an empty GameObject array, and then activates it. The three builders call that helper, so the setup lives in one place and cannot drift between them. I use an empty array rather than guessing at scene contents, because the host has no real scene objects to list. A test should check that each built scene activates without exceptions and that a lookup through the manager finds nothing instead of throwing.